When product images are migrated for a Lazada market, the SetImages update is always posted to the MY market, whatever market the images belong to. Products in other markets either never get their images updated or have the wrong market's data touched. The image update should go to the same market whose images are being migrated.

The calling code already has a `market` value in scope when it checks `lazadaItem.skuList.Count > 0` and calls `UploadImageAction("SetImages", lazadaItem, ref message)`. `UploadImageAction` builds the SetImages XML, and it adds the UTF-8 encoding to the declaration. It then calls `LazadaWebUtil.instance.MakeReuqestByPost("MY", action, xmlStr)` with a hardcoded "MY", and the comment above that call says this is intentional. So any market other than MY gets its image payload sent to the wrong endpoint. The payload only carries SellerSku, images and any product attributes, so the request itself never names the market.

The simplest fix is to add `market` as a parameter of `UploadImageAction` and pass it straight to `MakeReuqestByPost`. I'll also rewrite the comment so it no longer claims MY is always the target. The method is private, so probably only this one call site needs updating, though I'll search for others. The XML building and the "SuccessResponse" check stay as they are. A test should confirm that migrating images for a non-MY market sends the post to that market, and that MY still goes to MY.